The admin "reset password" endpoint says it succeeded but does nothing: the user's password stays the same. Admins need it to set a new password for a chosen user, so that the user can then log in with the new one and not the old one.

Right now ResetPassword takes a bare Guid id, never looks up a user, and returns { Success = true } no matter what. The client posts a JSON body with Id and NewPassword, so that body has to be bound with [FromBody] into a model holding both fields. Then I look up the user by Id and store the new password hashed, using PasswordHasher<string> keyed on the user's email. That is probably the same way authentication checks passwords, but I should confirm it. Then I save. I use First, so an unknown id throws and does not quietly report success. The IWritableOptions alias also needs to point at ZalreBex.IWritableOptions, because the type lives in that namespace now.

A test should reset the password and then check two things: authenticating with the old password returns null, and the new password works.